Marking a cell with the custom date format comment doesn't work reliably. Adding the marker never takes effect, and both adding and removing ignore the cell's existing comment text, which can wipe other comment content. Add and remove should respect what is already in the comment.

Both AddCustomDateFormatComment and DeleteCustomDateFormatComment read the cell's comment into cmtStr, then build the CommentObject from the CustomDate constant rather than from cmtStr. The parsed object therefore always reflects the marker alone, never the actual comment. In the add path, the check is IsCustomDate == true, so it only proceeds when the flag is already set. The add should instead parse cmtStr and act when the flag is false, mirroring the delete path, which already acts on true. There is also the comment-string getter: when IsCustomDate is set, it assigns cmt = CustomDate + "\n". That overwrites whatever the earlier checks built into cmt, so the marker has to be appended instead.

These three spots are small and share one cause, so I'll fix them in place and not restructure CommentObject. A test should cover three cases. Adding to a cell that has other comment content keeps that content and appends the marker. Adding twice doesn't duplicate it. Deleting removes only the marker. The add path clears comments and rewrites them, so how the other flags round-trip through the getter probably needs a look.